The EOTA fire-exposure rail proof only runs when the selected additional load proof is one of the old "fire load with psi inf/sup" values. The fire options are now named R60 and R90 across the calculation code. The rail proof must run for R60 and R90 selections too, or fire cases silently get no rail result.

This strategy returns early unless position.Loads.AdditionalLoadProof equals FireExposureLoadWithFactorPsiInf or FireExposureLoadWithFactorPsiSup. Only then does it build a FireExposureRailProofTotal and call Calculate. Elsewhere the fire choices are being consolidated into FireExposureR60 and FireExposureR90. The ETA rail and anchor strategies and the resistance lookups that switch on "R60"/"R90" already move that way. So this guard would either stop compiling or never match. The fix is to compare against FireExposureR60 and FireExposureR90, keeping the same two-value early return and the comment's intent that both fire cases share one rail proof. The sibling EOTA anchor strategy needs the identical guard.

I considered mapping old values onto new ones. That would keep dead enum members alive, so a straight rename is cleaner. Any saved projects carrying the old enum values probably need a migration check. A test should confirm that R60 and R90 each produce a rail fire proof, and that fatigue or no additional proof leaves it unset.